The face detection wrapper's native setup and teardown carry throwaway locals, including an awkward double-underscore name, which makes the ownership flow harder to read. The goal is simpler, more direct code with identical allocation, exception cleanup and disposal behaviour, matching the other imaging wrappers.

Today construction builds the inner detector into a temporary `native` inside a try block, then copies it into `allocated->detector` after the try. If `Construct` throws, `nativeAllocated` is deleted with size 4u and the exception is rethrown. `ReleaseNative` copies `impl` into a local `__impl`, then calls `Dispose` and `Delete` on it when it is non-null. Neither temporary does anything, so I assign the result of the conditional straight to `allocated->detector` inside the try. When `Construct` throws, the field is still never written. The outer catch keeps its job of freeing the outer block. I considered keeping the temporaries for readability, but the sibling object tracker cleanup is getting the same simplification, and consistency reads better.

In `ReleaseNative` I read `impl` directly. For one thread this behaves the same, since nothing reassigns `impl` between the null check and `Delete`. The tracker's field is also being renamed away from `__impl`, and any other code that touches that field probably needs a look. Tests should pin down three things. Construction still succeeds. A throwing inner constructor frees the inner block and rethrows. Disposal with a null `impl` does nothing.